The play and cue click handlers for decks A and B in the main window partial class name their first parameter `s`, while event handlers are normally written with `sender`. This makes them stand out from the usual convention and may trip style analyzers or reviewers. The four handlers should use the conventional parameter name. What each button does stays exactly the same: play toggles the deck, and cue stops it and ends AI play.

Four one-line handlers take `(object s, RoutedEventArgs e)`: DeckA_Play, DeckB_Play, DeckA_Cue and DeckB_Cue. The play handlers just forward to TogglePlay with the matching DeckId. The cue handlers call StopAiPlayForManualStop, cue the deck through `_audio.Cue` and the deck object, refresh the displays, and set a German status message. None of them reads the first parameter, so its name has no effect on behavior. The only issue is that `s` breaks the standard `sender` naming for routed event handlers.

I'm renaming the parameter to `sender` in those four signatures and leaving the bodies, including the status strings, exactly as they are. I'm not turning the handlers into discards or a shared generic handler. A shared handler would mean changing how the XAML wires them up, and I'd rather not touch other files for a naming fix. XAML binds handlers by method name, not by parameter name, so no markup needs to change. Nothing calls these methods with named arguments, as far as I expect, but a quick search for `s:` call sites is cheap. Other handlers elsewhere in this partial class may still use `s` and are probably worth a look for consistency later. No new test is warranted. A build plus clicking play and cue on both decks confirms that nothing changed.